When the app is offline and shows the "need to connect" notice, tapping the VOCABULARY or SENTENCES button still triggers speech, so the connection notice itself gets read aloud or speaking is attempted with nothing new to say. While offline, these buttons should do nothing beyond leaving the notice in place. Neither new text nor speech should be produced.

Right now both button handlers check whether input_sentence differs from need_connect_sentence before calling random_voca or random_phrase. Start_Speaking sits after that check, so it runs on every press. The comment even says so: offline, no random entry is chosen, but Start_Speaking still runs. That is the bug. The fix is to move Start_Speaking inside the same guard in both handlers, so speaking happens only when a fresh word or phrase has actually been picked. I also need to update the VOCABULARY comment to say that nothing is spoken offline.

I could instead put a guard inside Start_Speaking itself. But it may have other callers that should still speak, so keeping the change at these two call sites is narrower. A test should check two things. With input_sentence equal to need_connect_sentence, pressing either button leaves the text unchanged and never calls Start_Speaking. Online, each press picks an entry and speaks it exactly once.